Several UI screens set their text labels with `.ToString()` called on values that are already strings, such as the gun names, the control-mode labels and the accuracy percent suffix on the game-over screen. This is noise that misleads readers. Remove it without changing any displayed text.

In the game-over screen, the accuracy label is built as `iAccuracy + "  %".ToString()`. Member access binds tighter than `+`, so the `ToString()` only applies to the literal `"  %"`, which is already a string. It does nothing. A reader could easily think it converts the whole sum, which makes it misleading as well as redundant. The concatenation with a string already turns `iAccuracy` into text. Dropping the call gives exactly the same label: the value, then two spaces, then `%`. I'm keeping the plain concatenation rather than switching to a format string or interpolation, so the output stays character-for-character identical.

The same pattern shows up in other screens: `"TOUCH"` and `"GYRO"` in the settings screen, and `"REVOLVER"`, `"M-80"` and `"UMP-45"` in gun selection. I'm cleaning those up together, and other screens probably need the same look. There is no behaviour change to pin down. A check only needs to confirm that each label's text is unchanged, especially the accuracy string with its two spaces before `%`.